When the main menu is torn down, the menu item panels and background links it wired up in Start stay subscribed to their events. This leaves stale handlers after leaving the menu or reloading it, and possibly duplicate reactions. Their event hookups should be released together with the menu.

Today MainMenuLogic.Start logs the view event. It then walks GetComponentsInChildren with includeInactive true for every MenuItemListener and BGToMenuLinker and calls SetupEvents on each. This is needed because their objects start inactive, so their own setup never runs. Nothing undoes this. Those same components probably can't clean up on their own for the same reason, so the subscriptions likely outlive the menu scene. Each RemoveEvents method still needs a look to confirm it exactly mirrors its SetupEvents.

I'll keep the arrays found in Start in fields and pair them with an OnDestroy that calls RemoveEvents on each one. I could look the children up again in OnDestroy, but the children may already be partly torn down by then. Using the same set that was set up keeps the two calls paired. The fields start as empty arrays, so OnDestroy does nothing if Start never ran. Tests should check that after the menu is destroyed, firing the carousel events no longer reaches the old panels. They should also check that a second menu works normally.